The XML archive parser and the XDL archive parser each keep their own name/value pair type for collecting attributes while parsing an element's open tag. The JSON archive already has an equivalent type. Having three near-identical types means duplicated code that can drift apart, so a fix to one format's pair type does not reach the others. All three archive formats should share one name/value pair type during attribute parsing, and parsing results should not change.

In this XML parser, three attribute-parsing routines each create a local XMLNameValuePair called objXMLNameValue and an HtlVector<XMLNameValuePair> called aryXMLNameValue. These collect name/value pairs before HtlAttribute objects are built. The XDL parser does the same thing with XDLNameValuePair, in attribute and ptrTempList. The JSON archive namespace already has JSONNameValuePair. My plan is to make JSONNameValuePair the one shared pair type and point both XML and XDL at it. That means adding a using for HTLSharp.HtlArchive.HtlArchJSON and changing the local declarations and generic arguments.

I am reusing the JSON type rather than renaming one of the other two or creating a new shared type in HtlGlobal, because it already exists and sits in a namespace both parsers can import. That keeps the change to type references only. Before I switch, I need to check that JSONNameValuePair has the same members and default construction that the XML and XDL routines use on their pair objects, such as the name and value fields. The local variable names keep their XML-flavoured names, so the body logic is untouched. Whether XMLNameValuePair and XDLNameValuePair still have other users needs a look before anyone deletes them. I would also look for any name clash from the new using.

For tests, I would parse XML and XDL documents that have several attributes. The cases should cover single and double quotes, whitespace around the equals sign, and processing-instruction headers. Each test should check that attribute names, values and their order match what the parsers produced before.